The in-game GUI does not behave correctly when a game's start script drives it through the Lua UI object.

A button image set from a script is looked up under the editor's project path, not in the running game's Media folder, so the picture fails to load in a shipped game. An action controller's Lua up and down events can run more than once per press, and every extra call to the setter adds another run. Holding a controller trigger is not treated as a held button, so a release can be seen while the trigger is still pressed.

Scripts need each of these to work exactly once and from the game's own files.

Three things go wrong in the UI interface class. First, the method that sets a dialog button's image builds its path from EditorClass.ProjectPath, Engine.ProjectName and "\Media\". That only works when the editor's project layout is present. A running game has its own Media folder, and the engine already exposes it as Engine.ProjectPathMediaSafe. So the fix is to treat _filename as relative to that folder and drop the editor path. I keep the existing DisposeImage call before loading, so the button is never left holding an old picture.

Second, SetActionControllerButtonUpEvent and SetActionControllerButtonDownEvent store the Lua string and also subscribe a new EventHandler on every call. AddActionController probably already hooks the handler that runs LuaMouseUp, and runs LuaMouseDown on Click; I need to confirm that before relying on it. If it does, the setter's subscription doubles the run, and calling a setter twice triples it. Unsubscribing before subscribing would also work, but it leaves two places responsible for the hook. It is cleaner for the setters to store the string and nothing else. That makes _actionKey_ButtonDown unused, so I remove it. _actionKey_ButtonUp stays, because the creation path may still use it.

Third, when TriggerRight or TriggerLeft goes above 0, the code sets the Lua global, the last-button fields and XButtonIsDown, but it does not set pressed[_id]. Other code probably reads pressed to decide when a release happens. Setting it to true keeps the trigger held until the value returns to 0. I should check that the zero-value path clears it, or the trigger could stay stuck down. The dialog's keyboard handling now clears XButtonIsDown once a press has been delivered, so a held trigger should not repeat through that flag.

Tests should start the engine with a start script and send real window messages. One test sets a button image to pic.png in the game's Media folder and checks that it loads. Another clicks an action controller after setting its events, including setting them twice, and checks that each Lua event records exactly one line.